When an OSS object is downloaded over a local file that already exists and is longer than the object, the extra bytes from the old file stay at the end. The result is a corrupted file. After a download, the local file should hold exactly the object's bytes, and a zero-length object should leave an empty file.

The download opens or creates a local fileStream. It reads the object's ContentLength from GetObjectMetadata into totalSize, derives pathCount from GetFileParCount(totalSize, partSize), and writes each 10 MiB range into the stream. Nothing ever shortens the stream, so a pre-existing longer file keeps its old tail past totalSize. For a zero-length object the loop never runs and the old contents stay as they were. I will call fileStream.SetLength(totalSize) right after reading the metadata. That trims longer files, empties the file for a zero-length object, and presizes it for the range writes. Doing it once up front is simpler than truncating after the loop, and it works the same when there are no parts.

partSize is an int, and totalSize and the range arithmetic are long. I will make partSize a long so that start/end products don't mix int and long types. GetFileParCount's signature probably takes a long already, but that needs a check. Tests should cover downloading over a longer existing file, a zero-length object, and an object that is an exact multiple of the part size.